The device discovery code and some related report code have misspelled and meaningless names that make them harder to read and search. The device-count method on the shared discovered-devices model is spelled "Discoverd". The list of non-excluded computers that discovery hands on for inventory is called computers2, which says nothing about what it holds. The IP range scanner's parallelism setting is spelled "Parralelism". I want these names spelled correctly and made descriptive, with no change to what discovery does, what it logs or which computers it picks.

In this discovery routine the Active Directory branch calls GetListOfComputers. That method only returns a success flag, so the code reads the count back from the shared model with GetDiscoverdDeviceCount(DiscoverySourceType.AD) and logs it as a statistic and as a verbose message. Further down, computers2 holds the discovered devices whose ExcludeDevice is false, ordered by Name. The same variable is used for three things: saving AD-sourced devices to the data store, the "No computers discovered" failure check (which only applies when neither ExportReports nor ExchangeInventoryRequested is set), and the discovered-count statistic when InventoryRequested is true. The name computers2 hints at a computers1 that does not exist here, and the misspelled method name is what readers stumble over.

I am renaming the variable to computersToInventory, which matches the existing comment "ready for inventory". I am renaming the model method to GetDiscoveredDeviceCount. Renaming is better than adding a correctly spelled wrapper next to the old name, because two names for one locked count would only confuse readers. Since this is a public method rename, every caller has to be updated in the same change. That includes IPRangeDiscovery, which reads the IpRange count after its Parallel.ForEach, and any other callers the compiler finds. While I am in that class I will also fix the MaxDegreeOfParralelism field and constructor parameter, and rename sw to startTime, because it holds a DateTime and is not a stopwatch. A caller using a named argument for the constructor parameter would break, so that needs a search too. The same kind of cleanup applies to the report code: computers1 and computers2 become the client and server borrowing sets, and hardwareSummary becomes clientConfigFile, which is the sheet it actually feeds.

The query stays deferred and is still enumerated once per use, so behavior is identical. A test should pin down that AD and IpRange counts still come back per source from the model, that excluded devices are still left out of the inventory list, and that the empty-list failure still depends on both report flags.